The test base class marks exceptions by putting a "!" in front of their text in the shared log. This changes the log lines, so assertions on log text can break or mislead. Any log message that happens to start with "!" also gets counted as an error. Exceptions should be tracked apart from the log, and the log should keep messages exactly as they were sent.

Today `Logged` adds every message to `log`. For messages of type `LogType.Exception` it puts a "!" in front. `Errors()` then picks out the lines that begin with "!". Tying these together has two costs. Exception entries in `log` no longer match the text that was logged. And a normal message whose text begins with "!" gets counted as an error. The type is known right when the message arrives, so the clean approach is to record it then and not encode it in the text and parse it back out.

I'll add a protected `errors` list next to `log`. `Logged` will add the raw condition to `log` every time, and also to `errors` when the type is an exception. `Errors()` goes away. Its callers in JobTests and RuleTests, which only check `Assert.Empty(Errors())`, change to `Assert.Empty(errors)`. Any other tests that search `log` for "!" still need a look. A useful test logs an exception and checks two things: `errors` holds its text, and `log` holds it without any prefix.